Two variable names in the matrix code mislead readers. The loop that normalises a pivot line counts columns but calls its counter `row`. In the inverse computation, `result_examinee` holds the scaled minor but its name says nothing of that. Both should read clearly without any change in results.

In the elimination routine, after taking `thisMultiplier = thisLine[col]`, a loop divides the entries of `thisLine` from `col + 1` up to and including `rank`. It walks along a single line, so the index is a position within that line, not a row. Calling it `row` suggests the loop runs down the matrix, which is wrong and clashes with the row/column thinking around it. I'll rename it to `j`, the usual name for an inner index. Only the name changes. The bounds stay `col + 1` to `rank`, and the diagonal is still left unwritten, as the comment says.

In the inverse routine, `result_examinee` is `determinant_inverse` times the determinant of the minor at `i, j`. The code then flips its sign by `sign_ij` and stores it transposed at `[j, i]`. Naming it `scaledMinor` says what it holds. Both renames are local, so nothing outside these loops needs touching. Existing tests on solving and inversion should pass unchanged, and no new test is needed.